The screen update loop in GameLibrary declares a UIScreen variable outside its loops and reuses it both when copying the screen snapshot and when popping screens to update. This is confusing to read. I want each loop to scope its own variable, with behaviour unchanged.

Right now the update method declares `UIScreen screen` up front. The snapshot foreach iterates with `currentScreen` and copies it into `screen` before adding it to `screensToUpdate`. Later the while loop overwrites that same `screen` with the last entry of `screensToUpdate`. The shared variable carries nothing from one loop to the other, because the while loop always assigns it before use. So the outer declaration is just noise, and it suggests a dependency between the two loops that does not exist.

I'll let the foreach use `screen` directly as its iteration variable. Inside the while loop I'll declare a fresh local `UIScreen screen`. C# allows that once the outer declaration is gone, since the foreach variable's scope ends with its loop. Ordering stays the same: screens are still taken from the end of the list, so the topmost updates first. No test should change. Existing behaviour around screens adding or removing others mid-update should still pass untouched. The similar tidy-up in `checkMessages` is the same kind of cleanup.